Wars_MenuFunction is hard to read because many locals carry names that say nothing. There are loop counters called a and b, a loaded icon index held in a, an old ship object held in temp, the reward board's component held in a variable named map, and a result flag named b. Readers keep having to work out what each one holds. Each of these should get a name that says its role, such as the index kind, the icon index, the old ship, the result board or the ammo check. Behaviour must stay exactly the same, since this is a readability cleanup only.

This partial class has several methods whose locals have single-letter or stray names. The dock-availability checks in the shop code loop over the first dockOwned docks with a counter named a and set empty when a dock's ship is null. The icon refresh for the flagship and escort slots stores the result of LoadShipIconWithIndex in an int a, which is first set to -1. The mission ship list counts through nationAllow with an int b that is declared outside the loop. The dock rebuild keeps the outgoing GameObject in temp, then clears the field and calls Destroy. The gun numbering loop indexes gunSets with a. The reward board code holds the Wars_ShipMaker component as map, even though it is the mission result panel loaded from "Interface/COMMON/Main_Menu/Reward/MissionResult". CheckHasGun returns a bool named b. None of these names tell a reader what the value means, and map is actively misleading.

I will rename locals only. Plain loop counters become i, where no enclosing i would clash. The gunSets loop needs something more telling, since the same index drives gunNumber, torpNumber and dcNumber, so I call it sets. The icon variable becomes iconIndex, matching the name I am using for the same LoadShipIconWithIndex result in the upgrade board code. temp becomes oldShip, map becomes result, the nationAllow counter becomes allowIndex, and CheckHasGun's flag becomes hasAmmo. The sibling files in the same partial class get the same treatment: num, flag, l, m and gameObject become distance, accepted, icon, dock and board. That keeps the whole class consistent, instead of fixing one file and leaving the rest.

I could have pulled the repeated "is any owned dock empty" loop into a helper, since it appears five times. That changes structure, though, and it risks subtle differences, because each site sets empty in its own surrounding branch. Renaming keeps the review trivial. Extracting a helper can be a separate step.

Scoping needs care. In the icon refresh, iconIndex is declared once at method scope and reused by both the flag and escort branches. That stays as it is, so neither branch declares its own. The allowIndex counter stays declared outside the for statement, as b was, in case anything after the loop reads it; I still need to check whether anything does. Before using i for each loop counter I must confirm that no enclosing i exists in that method. The shop and messageBuffer loops look self-contained, but C# rejects a shadowing declaration, so the compiler will catch any clash. The messageBuffer loop breaks right after Remove, and I will keep that exactly, since it is what stops the loop from skipping an element after a removal.

Nothing outside these methods refers to the locals, so no callers change. The comments already describe behaviour, not names, and can stay as they are.

There is no logic to unit-test here. The check is that the project compiles and that behaviour is the same in play. Buying a ship should still block when no owned dock is empty. The flagship and escort icons should still reload only when the class changes. The ship list should still filter by nationAllow. The gun, torpedo and depth-charge numbering should come out the same for a ship with mixed gunSets. The mission result board should show the same marker texts and premium toggling. CheckHasGun should still return true only when a mounted gun has bullets[0] or bullets[1] above zero.